The publication-progress code (PostepPublikacji, in MireMex.Model.Publikacja) does not build cleanly at the moment. It imports several MireMex namespaces that are no longer right, and some of its type references are now ambiguous or resolve to the wrong place. The file should compile again without any change in behaviour: errors during publication are still logged, and the published workbook still opens.

Right now the file pulls in a list of MireMex using directives: Sources.Excel, Sources.Wrappers.Excel, Sources.GlobalTypes, Sources.Files, Forms.Excel, Model.Konfiguracja, Exceptions and Model.Publikacja.Obiekty. It also refers to LogObjects unqualified in the catch block around publication. It calls MireMex.Forms.Excel.ModulStartowy.Connector.OpenWorkBook to open the published file. These namespaces are being reorganised across the project, so those imports either no longer resolve or bring in clashing names. The bare LogObjects is probably one of the clashes.

I'll remove the stale usings and keep Lib, MireMex.Managers, System.Diagnostics, System.IO and System.Drawing. I'll qualify the logging category as Lib.LogObjects.Kategoria.Error, which matches the sibling files I'm editing. The startup-module reference will point to MireMex.ModulStartowy. A blanket alias wouldn't work here because it could mask the real owner of these names. I still need to check whether anything else in the file depended on the dropped namespaces, for example types from Publikacja.Obiekty or Konfiguracja. The check that matters is a build plus a publish run that opens the workbook.